If the friend present confirm popup is hidden while it is still sliding in, it keeps moving up instead of sliding down. The slide-out should start right away no matter when Hide is called, the same as in the other popups.

Right now Hide in FriendPresentConfirm only sets dirAnime to -1 and isAnime to true. It does not touch moveY. The downward step, -consMoveY times m_screenGUIRect.height times 5, is stored in moveY only when Update sees the rise pass y > 0 and snaps the popup back to the origin. So if Hide runs before the rise finishes, moveY is still the positive rise step, and the "down" animation keeps pushing the popup upward. The comment there even says the down animation relies on that stored value.

The fix is for Hide itself to set moveY to that same downward step. FriendListPopup, FriendBless and FriendSearchEntry set it unconditionally, and other popups guard the assignment with moveY > 0. Here I set it unconditionally to match the friend popups. The value is the same one Update would store, so a Hide after a finished rise does not change anything. I'll reword the Update comment to say Hide sets the same value.

A test should call Hide partway through the rise and check that the popup moves down, then repeat after a completed rise and check the speed is unchanged. Other popups with this Hide pattern probably need the same look.